When a JSON POST gets a non-success HTTP status and the caller asks for a specific response subclass, the helper returns null and the HTTP status is lost. Callers should get back an object of the type they requested, carrying that status, so they can tell an HTTP error from a network failure.

Today `PostJson<T>` handles a non-success status by building a plain `ResponseBase`, setting `HttpStatus`, and casting it to `T`. The cast only works when `T` is `ResponseBase` itself. For any subclass it throws `InvalidCastException`, and the surrounding catch turns that into the generic null return. So the status code never reaches callers, and an HTTP error looks the same as a timeout or bad JSON. I could return `ResponseBase` instead of `T`, or build the subclass through reflection. Adding a `new()` constraint and constructing `T` directly is simpler and keeps the return type and parameters the same.

The constraint means every `T` used with this helper needs a public parameterless constructor. I'll check each response type and call site for that before relying on it. `Status` still stays 0 on this path, so callers still have to check `HttpStatus`. A test should post to an endpoint that returns an error status with a subclass `T`, and assert that the result is a non-null instance of that subclass with `HttpStatus` set.